When the controller's job statuses can't be read, ReceiveJobsFromController still carries on as though it got data and reports success. It should stop instead, leave a remote log entry saying the statuses could not be read, and return false so callers can tell the receive did not happen.

Right now ReceiveJobsFromController awaits m_ControllerService.GetJobStatusesFromController() and moves straight on to comparing against the current system's dynamic key jobs. It never checks whether the RestResult is null, whether IsOK() is false, or whether Data is null. So a failed call either throws later on, when the list is used, or gets treated as an empty status list. The return value can't signal any of this: the comment says the method is always true once the steps have run.

I'm adding a guard right after the call. If the result is null, not OK, or has null Data, it writes a LogRemote message and returns false before any comparison, deletion or dialog happens. The trailing return true stays, and I'll update its comment to say that a failed status read is the one failure now reported. Failures in the later steps are still not reported. Callers of this method probably need a look to check they handle false sensibly. A test should pin down that each of the three failure forms returns false with no deletions and no dialog, and that a good result still returns true.